The scheduling code has picked up needless clutter: single-use temporaries, a StringBuilder used to print one value, redundant parentheses and namespace qualifiers, and an unused using directive. I want it tidied so it reads clearly, with behaviour and output left exactly as they are.

In this file the task-placement method stores ls[task.id] in a local lft that is read only once, by findPlace. The predecessor loop wraps its condition in an extra pair of parentheses. ToString builds a StringBuilder, appends C, and returns the result. I can pass ls[task.id] straight to findPlace, drop the extra parentheses, and have ToString return C.ToString(). Once ToString no longer uses StringBuilder, the System.Text using directive is unused here and can go.

I apply the same idea in the neighbouring files. I drop locals that are returned or passed on once, remove the redundant IterativeMCScheduling. qualifier, and fold the runtime() arithmetic into a single expression. The old /1 does nothing, and I keep the int cast before dividing by 1000.0. Before removing the using directive, I still need to check that nothing else in this file relies on System.Text. Tests should confirm that ToString and runtime() produce the same strings as before, and that schedules come out unchanged.